Penny's Parcels never charges the player. Buying a found item from the purchase menu delivers it without taking its price, and hiring Penny for an hour once the free hour is over costs nothing either. Purchases should take the item's market value in sc, and hiring should take the service's price. When the player lacks the coins, the purchase or hire should be refused and the usual not-enough-resources menu should open. The transport test should prove all of this: the coins taken for each buy and each hire, and that a refused buy delivers nothing.

Right now the purchase menu's OnClick_Purchase calls PennysParcelsManager.Get.Notify_ItemPurchased straight away and then closes. The hire menu's OnClick_Hire does the same with Notify_PennyHired. Neither one touches the player's resources. So the test today never checks the player's coins, and it would pass even though nothing was paid. The charge belongs in the menus. The manager already exposes GetPriceOfItems and GetPriceOfService, so each click can pay first and notify only on success.

I'm routing payment through ResourceTransactionManager's AttemptResourceTransactionOrOfferAlternateTransaction and not subtracting sc directly. That call is what brings up the not-enough-resources flow when the player is short, and that is the behaviour I want. It is a coroutine, though, and the menu closes at once. So I start it on RALREVANEngine and wrap it in the manager's TrackCoroutine, so it outlives the menu. The manager notification then waits for pResult.State to be Success. Prices differ in sign. The hire price is shown as positive and has to be negated before the transaction. The item price is passed as GetPriceOfItems returns it, which probably means it is already a cost; I should confirm that.

The edge cases matter most in the test. With zero sc, the purchase has to stop at the not-enough menu and deliver nothing. The test sets sc to 0, presses the first purchase button, and asserts that Menu_NotEnoughResources is showing. It then advances past the delivery minute, closes that menu, taps the building again, and confirms Lumber has not gone past lLumber + iQuantity.

The test also needs exact figures. The first buy should take 20 sc per unit, multiplied by the random one-or-two quantity. After the first Lumber delivery I check the count. Then I advance an hour past the free window, press the hire entry, and assert exactly 10 sc came off. I also check that the "Error:" log assertion stays clean, so none of the new coroutines throws while its menu is being destroyed.